Several card-info getters fail on real cards. The card number read from EF.GDO throws, because the card answers the read with a warning status (6282) and not a clean 9000. The system-data getters (card type, chip type, version, free and total memory) also fail: we query the wrong GET DATA tag, and the scanning we do cannot walk a two-byte, nested answer. Please make the card number, the system-data values and the EF.DIR application list come back correctly. Keep the current errors for when a value really is missing.

Right now every response goes through `FindTag`, a flat scanner. It reads one tag byte and a length (with the 0x81/0x82 long forms), then returns the first value whose one-byte tag matches. `SystemData` runs a GET DATA for `SystemDataTag` (0xDF20) and scans the answer for the inner tag. `getCardNumber` selects 3F00 and then 2F02, reads with `le: 0`, passes the answer through `Check`, and scans for 0x5A. The EF.DIR loop scans each record for 0x61, falls back to the whole record when that is missing, and then looks for 0x4F and 0x50.

There are two real faults. First, the system data object sits under 0xBF20. That is a constructed two-byte tag whose inner objects 0x80 to 0x84 are nested inside it. We ask for the wrong tag, and even with the right one the answer would start with 0xBF 0x20. `FindTag` would then read 0xBF as the tag and 0x20 as a length, and skip straight past everything. Second, EF.GDO is shorter than the 256 bytes that `le: 0` asks for. The card replies with the data plus 6282, `Check` sees that as failure, and the card number throws even though the data arrived.

I could patch `FindTag` to handle two-byte tags and descend into constructed ones. But that turns a helper that already guesses at structure into a half parser. A proper BER-TLV object with a tag, a value and sub-object lookup is the cleaner model, and all three callers fit it. So I am removing `FindTag` and building a TLV object from each response. `SystemData` then asks for the sub-object by tag. The card-number path checks that the top-level tag is 0x5A. The EF.DIR loop asks `hasSubObject(0x4F)` and reads 0x50 when it is there. I am also making `SystemDataTag` an `int`, unlike the other tag values, which are `byte`; the split into P1 and P2 with `>> 8` and `& 0xFF` stays the same.

Edge cases. For the card number, I accept the response on 6282 only; any other non-success status still goes through `Check` and throws as before. If the first object is not 0x5A, the "holds no card number" message stays. A missing application label still gives an empty name. A missing system-data sub-object still throws the same `InvalidDataException`. One behaviour needs checking: the old EF.DIR code accepted a record with no 0x61 wrapper. I need to confirm how the TLV type treats a bare record whose top-level tag is 0x4F, because `hasSubObject` on a primitive object would probably find nothing. I also need to check how it handles truncated data, where `FindTag` simply returned null. In `getATRAsString` I am only moving the cast from `uint` to `int` into the switch; the output does not change.

Outside this file, the TLV type has to exist with `Tag`, `Value`, `hasSubObject` and `getSubObject` (which returns null when nothing matches). `FindTag` was `internal`, so tests or other code may call it; I need to search for those and move them over.

Tests should cover these cases. A GET DATA answer wrapped in BF20 with 80/81/82/83/84 inside should give the right values, and a missing inner tag should throw. An EF.GDO read ending in 6282 should return the hex card number. A status such as 6A82 should still throw `InvalidOperationException`. An EF.DIR record 61 {4F, 50} should give the AID and label, and a record without 50 should give an empty name. If the transport can be faked, the GET DATA test should also assert that the command sends P1 0xBF and P2 0x20.